The fallback cooling time of 10 seconds is hard-coded as a bare number inside the settings reader. Other code probably needs the same default. The default should be defined once and shared, so that changing it cannot leave the copies out of step.

Right now GetCoolingTimeSeconds calls ReadDouble("CoolingTimeSeconds", -1, null, 10) and casts the result to int. The literal 10 is the value used when the setting is absent. It is a magic number with no name, and anything elsewhere that assumes the same default would have to repeat it. I'm moving it to a named constant on Module1, DEFAULT_COOLING_TIME_SECONDS, so there is one authoritative value. Module1 probably already holds other shared constants, but I still need to check that it is reachable from this namespace and that the constant's type passes cleanly into the double parameter.

GetMaxHighSpeedRepeatTimeSeconds also falls back to 10, but it means something different. I'm leaving that one alone rather than folding both into one constant. Behaviour should not change: the constant must equal 10. A test should check that GetCoolingTimeSeconds returns that value when the key is missing, and returns the stored value when the key is present. I also need to search for other literal 10s that stand for the cooling default and switch them to the constant.